After the trolley is restarted in application mode, the devices screen test waits with a condition that assumes exactly one device is listed. If any other device shows up, the wait throws instead of waiting. The wait should target the trolley by serial number so the test stays reliable.

Right now the wait after RestartInApplicationModeAsync checks that device.State.ApplicationJumps == 1 and that devices.Devices.Single().BackgroundTask.InProgress is false. Single() throws when the list has zero entries or more than one. If the list briefly holds no entry, or holds another entry, while the trolley comes back up in application mode, the condition throws rather than returning false, and the test fails for the wrong reason. Whether WaitAsync swallows such exceptions still needs a look, but counting on it would be fragile. Just before this, the test already finds the trolley with Any and a SerialNumber match on "DCTRUIS00000001".

I'll use the same pattern here: Any on devices with that serial number whose BackgroundTask is not in progress. This matches the earlier wait and drops any assumption about how many devices are listed. An empty list now simply keeps the wait going until its timeout, instead of throwing. The ApplicationJumps check stays as it is. No other code needs to change. The test should still pin down that the trolley's background task has finished before SynchronizeDeviceAsync is called.